The constant that limits how long PumpQueue waits behind a released vehicle that has not parked yet is also used as the HQ slot count. It also sets the upper clamp for overall and per-type caps and the default per-type cap. A few places hard-code 30 instead. Tuning the deadlock wait would therefore silently change how many slots an HQ has and what caps players can set. Slot count, defaults and clamps should come from the excavator parking capacity. The deadlock wait should govern only the wait, so each can change without affecting the other.

Right now QUEUE_RELEASE_DEADLOCK_TICKS does two unrelated jobs. Its doc comment says so. In PumpQueue it is a wait in ticks. It also sizes HQSlotData.Slots and is the upper bound in SetMaxAllowed and SetTypeMax. It bounds the saved overall caps and per-type caps read back at load, and the saved MaxAllowed applied in RegisterHQ. It is also the fallback returned by GetTypeMax when a group has no explicit cap. On top of that, GetMaxAllowed's final fallback and the MaxAllowed field initializer in HQSlotData use a bare literal 30. These values agree today only by coincidence.

The slot count is a property of the parking structure, not of queue timing. ExcavatorParkingData.MAX_CAPACITY already describes the parking capacity, so every capacity-related use should refer to it. That covers the array size, every clamp, the default per-type cap, the default MaxAllowed and the GetMaxAllowed fallback. I could add a second local constant next to the deadlock one, but that would give the capacity two definitions that could drift apart again. Pointing at the existing capacity keeps one source of truth. QUEUE_RELEASE_DEADLOCK_TICKS stays at 30 and keeps only its PumpQueue meaning. Its doc comment should say only that.

Consistency matters more than the exact number. The Slots array length, the clamps on MaxAllowed and per-type caps, and the defaults must all use the same bound. Otherwise a cap could exceed the number of slots and index past the array, or a default could promise more slots than exist. Replacing every occurrence together avoids a half-migrated state. I need to catch the two literal 30s as well as the constant uses, because they are the easiest to miss.

I still need to check the value of ExcavatorParkingData.MAX_CAPACITY. If it is 30, behaviour is unchanged. If it differs, saved caps above it are clamped down on load, because both the loader and RegisterHQ clamp. Existing saves would then quietly lose their higher caps, which is acceptable but worth knowing. Several inline comments still say "[0, 30]" or "30 slots". If the capacity is not 30, those comments become misleading and should probably be reworded to refer to the capacity.

Nothing outside this file needs to change, since the capacity constant already exists. I should still search the file for other arithmetic tied to the slot count, such as loops bounded by a literal or by the deadlock constant. Any that index Slots should use Slots.Length or the capacity rather than the tick constant.

A test should pin down that the deadlock timing and the slot capacity are independent. Slots.Length should equal ExcavatorParkingData.MAX_CAPACITY. SetMaxAllowed and SetTypeMax should clamp large values to that capacity and negatives to 0. GetMaxAllowed for an unknown HQ with no saved value should return the capacity, as should GetTypeMax for a group with no explicit cap. Loading a saved file with an oversized cap should clamp it to the capacity both in the saved dictionary and after RegisterHQ. Ideally a check would also confirm that changing QUEUE_RELEASE_DEADLOCK_TICKS leaves all of these results unchanged.